The battle manager never gets the battle's menu button. The loading component already hands it the 3D container and both card holders when a battle loads, but the menu button is not passed along. It should be assignable on the loading object in the scene and reach the battle manager with the rest, so battle code can use it.

SBattleLoad keeps scene references (Battle3DContainer, CardHolder, ECardHolder) as public GameObject fields. When it has a battle manager, it copies each one into battleMgr before registering BeginLoading with the VFX manager. It then sets isLoadEnd. Nothing of that kind exists for the menu button, so battleMgr has no scene reference to it. The simplest fix is to follow the same pattern: a public MenuButtonObject field set in the inspector, copied into battleMgr.MenuButtonObject next to the card holders.

The copy has to happen before BeginLoading is registered, so loading code can already see the button. The battle manager needs a matching MenuButtonObject member; I need to check that it exists or add it. The scene's SBattleLoad object must have the button assigned, or the manager gets null. Code that uses it should probably tolerate null in scenes without one. A test should confirm that after loading, battleMgr.MenuButtonObject is the object set on the loader.